When no x-axis maximum is configured (zero or less), the bar charts end the x axis exactly at the number of points read, e.g. at 12 for 12 points. The last bar sits on the axis edge and is cut off. The automatic maximum should leave room so the final bar is drawn whole, for both the multi-series and the single-series bar chart.

Right now `chartData1.yIndex` holds the count of points read while parsing. When `chartData1.XAxisScaleMax <= 0`, both bar chart builders assign that count directly to `pPane.XAxis.Scale.Max`. The minimum still comes from `XAxisScaleMin`. With points at positions up to the count, the last bar is centred on the axis end, so half of it falls outside the pane. An explicitly configured maximum is the user's choice, and I leave that path alone. The fix is to make the automatic maximum `yIndex + 1`, so 12 points give a maximum of 13.

I could instead change what `yIndex` means. But the pie chart uses it as the number of slices to draw, so that would break the pie. The offset belongs only where the axis is set, in both bar methods. The comments at the parse step and in both methods need updating to match.

A test should check three cases:
- a bar chart with no maximum set ends its axis at the point count plus one;
- a positive configured maximum is used exactly as given;
- the pie chart still draws exactly `yIndex` slices.